Two tests in this test class repeat the same click-by-click sequence for starting the garden's next level and giving it up from the settings panel. Those are the DevToDev level_fail analytics test and the save-conflict test. If that UI flow changes, both copies have to be edited, and they could drift apart. The steps should be written once and shared, and both tests must behave exactly as they do now.

Both tests drive the same six steps. They click "_playButton" on "GameUI" and then "PlayButton" on "TasksForLevelAdvanced". They run frames until SessionAssistant has an instance and it is active, then run one more EngineHost.Frame(). Finally they click "SettingsPanel/QuitButton" on "Match3Window" and "QuitButton" on "QuitMatch3Window". The analytics test runs this right after StartInGarden and then checks the log for "DevToDev: event level_fail {level_id: 1}". The conflict test runs it after LogInToFacebook and PushFromAnotherDevice. It then waits for the "TryLevelAgain" window, closes it and resolves with server saves. The duplication is purely mechanical, so I'll pull the six steps into a private static helper with a short comment saying what it does.

The steps use only the static helpers Click, RunFramesUntil and EngineHost.Frame, so the method can be static and has nothing to capture. I'm keeping StartInGarden out of it because the conflict test does login and a remote push between garden start and playing. The helper only covers play-and-quit, and each test keeps its own setup and assertions. The order of clicks and the extra frame after the session becomes active must stay exactly as they are, because the quit button probably isn't clickable until that frame has run. No new test is needed. The two existing tests keep their asserted outcomes, so they should pass unchanged and pin down that the refactor changed nothing.